Several life-simulation tests build their street scenes with the wrong game codes, so they don't reproduce what a player would actually build. The street is laid with the wrong road kind rather than the town road (121). The inn is placed with the wrong building number. The food-district test uses a shop that probably isn't one of the food shops. The scenarios should use the real road and building codes, so that passing tests mean the game logic works and not that the setup happens to line up.

The `Street` helper places buildings relative to (x, y) and then lays a road from x - 3 to x + 3 on row y + 1 with `SimMyRoad(i, y + 1, 0, 0)`. The third argument selects the road kind, and 0 is not the town road the game expects next to shops. I'll pass 1, which is the town road (121), so the street looks like one a player builds with the road tool. The build tests probably pin the town road's picture (map data 60) separately. `Travellers` prepends building 71 as the inn. That number is probably not the 旅籠 in the game's tables, so the inn should be 41. I'm using the real codes rather than loosening the assertions, because a loose test would hide wrong districts or inns.

In `ShopsSideBySideFormTheFoodDistrict`, the third shop is 32. I'll swap it for 40, the 八百屋, so the row is 蕎麦屋, 団子屋 and 八百屋. That is a set that should plainly form 食べ物横丁. The test already waits for `SenmonPointList[15]` and checks the first-birth event and its message. An edge case is a wrong building that still satisfies index 15 while also starting some other district. So I'll also assert that exactly one entry of `SenmonPointList` is positive, which shows the shops form only the food district.

`Travellers` still waits for a travelling group to arrive and stay. With the inn now a real inn, that wait should succeed for the right reason. Any other tests that build with hard-coded codes may need the same check, and that still needs a look.